The backup and restore form in frm_copiaSeguridad does not work today. Its queries, column names, file names and the database-name checks are all empty strings. As a result the program id and stored file name are never read, the last invoice and credit-note numbers cannot be looked up, and the starting numbers are never saved. The restore button also never recognises the program folder's own database. The form needs to read the real backup settings, check new starting numbers against the real last numbers, save them, and launch the restore program, so the form can be opened from the launcher.

Right now every literal the form depends on is empty. The check `nom_base_datos.Contains("")` is always true, so Frame4 is hidden for every database, not just the one it is meant for, the French one. `ConsultaBD_DataTableReader` receives either an empty string or just the escaped `disc` and `proces` glued together, and `rs("")` asks for a column with no name. Neither `idPrograma` nor `nomarchivo` can come back from the CopiaSeguridad table. The fix is to write the real statements. One selects `idPrograma` where `identificador` equals disc plus proces, keeping the quote doubling the existing comment describes. The other selects `nomarchivo` from the same table.

`UltimoNumFactura` and `UltimoNumRect` have the same problem. They should take `max` of the control id from BASE_CONTROL_FACTURA and BASE_CONTROL_FACT_RECTI. A `max` column has no reliable name, so I read it by position with `rs(0)`. There is also a second fault. When the table is empty, the DBNull branch returns "", and assigning that to a Long fails. It should fall back to "0", so a fresh database means any positive starting number is accepted.

The file writer builds its temporary path as `ruta & ""`, which is the destination itself. The code writes the temporary file, deletes the destination if it exists, and then moves one onto the other. With both being the same path, the text just written gets deleted. Giving the temporary file a ".tmp" suffix makes the write-then-move sequence do what its comment says. `guardarNumeroFactura` passes `Application.StartupPath & ""` as the target, meaning the folder path itself. It needs "\NumFactura.txt" and "\NumRectificativa.txt" so the invoicing side can pick the numbers up. The comparisons against the last number (a new start must be strictly greater) stay as they are.

In `bt_aceptar_Click`, the restore is only allowed when the connection points at the database in the program folder. The comparison currently builds StartupPath immediately followed by the database name, with no separator and no extension, so it never equals `conex.DataSource`. I build it with `Path.DirectorySeparatorChar` and ".accdb". I use DirectorySeparatorChar rather than a hard-coded backslash because the tests run the restore program as a shell script, which suggests the test environment is not Windows. I keep the UCase on both sides. The launch check and the launch itself then target "\RecuperarBaseDatos.exe". The fallback branch and the message boxes still have empty text and need a separate look.

Outside this file, the launcher's list in Inicio needs an entry for `CopiaSeguridad.frm_copiaSeguridad` with the usual conexion, disco, proc, tamaño and idioma arguments, so the form can be reached at all. It's worth checking that the French database name really contains "frances" in the lowercase form the check expects.

Tests should create BaseDatos.accdb in the program folder, with last invoice 120 and last credit note 7, and open the form with disc "D1" and proc "P1". They should pin down five things. Starting numbers above those limits are written to NumFactura.txt and NumRectificativa.txt and the restore script runs. A number not above the limit writes nothing and does not launch. No ".tmp" file is left behind. Frame4 stays visible for a non-French database. A run against a database outside the program folder should not launch the restore program.